The ledger test only drives TRXFacade directly. It adds up hand-made transactions and never asks whether the game's own finance service refuses a purchase the balance cannot cover. That is the rule players actually meet: with too few coins a booster must be refused, and with enough it must be spent exactly once. The test should prove this through the finance service running in an in-process game, while keeping the checks that INITIAL is granted once, that a zero change records nothing, and that a ledger which fails its signature loses all coins.

Today the test empties the ledger with RemoveAllTransactions and writes INITIAL, SCORE_REWARD, SPENT, a second INITIAL and a zero LEVEL_UP through TRXFacade. It then expects a balance of 85 and three transactions, tampers with the ledger files, and puts the ledger back in a finally block with SaveLedger and RestoreLedger. Nothing in it goes through ServiceLocator.GetFinance(), so the refusal path of Purchase is never exercised.

I'll wrap the test in `using (new InProcessGame())`. That already clears the transactions, points GAME_DATA_DIR at a fresh folder and restores the ledger on dispose, so the manual save and restore can go. Through the finance service I reward 35 and try a 50-coin REPLACE_PIECE_BOOSTER. It must be refused. Then I reward 250 and buy again, which must succeed. The callbacks append to a string, so the order "refused spent " is pinned exactly. The balance must be 235, which also assumes that starting the game grants nothing by itself. After that, INITIAL 100 twice should add only 100, giving 335. A zero change, now under PURCHASE since LEVEL_UP is now a real reward, should add nothing. That leaves four transactions: the two rewards, the one spend and one INITIAL. The refused attempt must not count.

The tamper half stays as it is. I only fetch LedgerFiles inside the using block, after the game has started. The comment on InProcessGame says the ledger path is fixed once per process, so that should be fine, but it is worth a check. The wider helper also now signs out of Play Games on dispose and writes a prefs file on construction. A default empty prefs string is fine for this test.